The Markdown docs generator has fallen behind the renamed language catalog enums. It still refers to AttributeKind.ScriptReference and to the old ContentKind names Steps, Text and Assignments, so it no longer matches the catalog. It should use the current names so that it builds and produces the same tables and content descriptions as the HTML docs site. Enum-typed attributes should list their allowed type in the Value column.

DocsMarkdown builds attribute tables and a sentence on what each element may contain. For the Value column, it currently shows the attribute's Type only when the kind is AttributeKind.ScriptReference. That should be the enum case: the HTML side in DocsSite does the same thing for AttributeKind.Enum with a non-null Type, and it runs BreakAtBars over that Type. So the Markdown check should switch to Enum. The existing pipe escaping for table cells stays. The content switch names ContentKind.Steps, Text and Assignments. The catalog now calls these Statements, Template and AssignmentStatements, which is what DocsSite's switch uses. Empty and Expression keep their names.

I am renaming, not adding fallback arms. Keeping the old names would not compile, and the sentences stay exactly as they are. The default arm still covers markup content. Attributes with Options, or with no Type, still go to the options list or to the KindName fallback with code tags turned into backticks. A test should render one Enum attribute whose Type contains a pipe and check that the pipe comes out escaped inside backticks. It should also check that each ContentKind produces the expected sentence, so that the Markdown and HTML phrasing stay aligned.